The welfare and other UI tests set the player's level and diamonds by writing straight into MeVo. The client never sees those values arrive from the server, so level- and money-driven reactions are skipped. Tests should set the level and diamonds the way a real server does.

Right now the IWantStrongTests constructor sets MeVo.instance.Level = 10 before any module is freshened. That is a bare field write. Whatever the client normally does when a level update arrives, probably through RoleControl, never runs, and later screens see a level with nothing behind it. I'd rather the session push the level, so the role handler receives it like any other server message. That needs ServerSession.Listen<RoleControl>() in place first, then session.PushLevel(10).

Order matters. I keep the new-server activity mode and control freshened first and still wait for HasBuyedGiftTypeList() to be non-null. Only after that do I listen and push the level, and then I freshen NewServerLimitGiftView, so the view is built at level 10. The same swap, along with PushMoney for diamonds, goes into the other welfare, trade, pet and role tests. A test should check that the limit-gift screen still behaves as before at the pushed level.